After every harbor in a world is unlocked, the button that offers the next world disappears once the game restarts. Players who closed the world unlock panel then have no way to reach it. The button should show whenever every harbor is unlocked, including after a restart.

Today the main panel always starts with m_UnlockWorldBtn hidden. It shows again only when OnUnlockWorldBtnPop fires, which happens when the world unlock panel is closed without unlocking. That event is not sent again on the next launch, so a player who finished every harbor and then restarted loses the button. The world is built before this panel opens, so HarborMgr already knows whether every harbor is unlocked. I can set the button's starting visibility from TMonoSingleton<HarborMgr>.S.IsAllHarborUnlocked() instead of false. This is better than trying to replay an event at startup, because the panel might not be listening yet when the event goes out.

HarborMgr's RefreshUnlockTip will also send OnUnlockWorldBtnPop with next == null, so the panel's handler and its comment need to cover the case where every harbor is unlocked. I should also check that the handler really uses that parameter. The test should unlock all harbors, close the panel, check that m_UnlockWorldBtn exists, restart, press the button, and confirm that world 2 starts.